MojoMissile checks the game mode against the wrong value, so its live-mode logic never runs in real-time play. That logic covers missile setup and dud behaviour. Missiles should use the same real-time mode check as the rest of the game, so they behave correctly during real-time play.

MojoMissile gates two blocks on the game mode. One is the setup path that reads dudMissile and the ghost and Mojo Fist flags. The other is the dud branch that turns on missileActor.behaviorContainer and calls stateMachine.DisableAllBehavior. Both compare GameModeManager.instance.gameMode against GameMode.Standard. Across the project, gameplay scripts used to compare against a whole scatter of names: Classic, Campaign, Main, FTUE, OverWorld and others. The real-time mode is now GameMode.Action, which is what the new ActionSortManager and the other scripts check. So the check here should be GameMode.Action as well.

I am only swapping the enum value and leaving the branch bodies alone, so the dud and non-dud behaviour stays as it is. I still need to confirm that GameMode.Standard is not kept as a separate valid mode somewhere else. A test should spawn a dud missile and a live missile in Action mode. It should assert that the dud's behaviours are disabled and that the live missile takes the Action-mode setup path.